The synchronize code no longer builds against the current shared common library. Name parsing there now hands back the first name, last name and number as outputs instead of taking them by reference. The job-clock special-event helpers and system settings now live under the common namespace. I want the sync code updated to match these APIs so it compiles again. Employee lookup by parsed keytab name and special-event detection must behave exactly as they do today.

Right now, when `_employee` can't be found and `RecordNotFound` is thrown, the code calls `CommonMethods.ParseName(_row.KeytabName, ref _first, ref _last, ref _number)` and then tries `_employee.Load(_first, _last)`. Since `ParseName` now declares `out` parameters, the `ref` call site no longer compiles. Switching to `out` also means the locals don't have to be assigned before the call. The special-event checks use a bare `JobClock.SpecialEvent.IsSpecialEvent(...)` and `JobClock.TouchSpecialEvent`, which no longer resolve because those types moved under `garsaTra.Common`.

I could add `using garsaTra.Common;` to fix this. That would import the whole namespace, though, and probably create name clashes with types in `garsaTra.Synchronize` or the other imported namespaces. So I'll qualify the two special-event checks as `Common.JobClock...`. For settings I'll add a single alias, `ApplicationSettings = garsaTra.Common.SystemSettings`. Other parts of this file probably refer to settings by that name, and I still need to check them.

The logic itself stays as it is. A row is special if its keytab is anything other than `Unknown`. If it isn't, the row at `_idx + 1` is checked, guarded by `_previous < _raws.Items.Count`, and only the `Default` kind counts there. The status enum in another file also gains `Completed`; any place here that switches on that status needs a look.

Tests should pin down both paths. An unmatched keytab should still parse its name and load the employee by first and last name. Special-event detection should still cover the current row, the following row, and the last row.